In the slider swap panel, starting a new page swap while the previous slide has not been closed out can leave the old leaving page behind. This happens when the shown page's tween has already stopped, or when there is no shown page. Every unfinished slide should end cleanly, so that only the new page remains.

Today `FinishSlide` does its work only inside the check that `shownContent` has a `TweenPosition` that is still enabled. Only in that case does it disable the tween, `Place` the page at 0 and call `EndSlide`. A slide whose tween has just stopped, but whose end has not been handled, is skipped. So is a slide whose `shownContent` is null. Either way `EndSlide` never runs and the leaving page probably stays in the panel. The state of the tween is the wrong signal for whether a slide is running. `leavingContent` is the better one, since a slide is in progress exactly while one page is leaving.

So I return early when `leavingContent` is null, and that case does nothing. Otherwise I disable the tween if there is one. I place `shownContent` at 0 whenever it exists, and I always call `EndSlide`. I still need to confirm that `EndSlide` clears `leavingContent`, so that calling this twice is harmless. A test should start a second swap right after the first one's tween stops. It should then check that the old page is gone and the new one sits at position 0.